In the watermark-result handler, each returned image path scans viewModel.Items twice with the same predicate, once to check for a match and again to assign the new LazadaProImage. The handler should find each matching slot once and update it, keeping the same results and the "添加水印成功" message.

Right now the loop over obj.Result, cast to Dictionary<String, String>, skips blank values. For every other entry it calls viewModel.Items.FirstOrDefault(o => o?.Value?.ImageUri == item.Key) and compares the result to null. If there is a match, it runs the same FirstOrDefault again and sets Value on that second result. That means each matching entry walks the collection twice. It also leaves a small gap: if the collection or an item's Value changes between the two lookups, the second call could return null and throw.

I'll run the lookup once, store the match in a local slot, and assign only when slot is not null. I'm wrapping the body of the IsNullOrWhiteSpace check in braces so the local variable is scoped clearly. Nothing else in this method depends on the change. A test should check that a matching key replaces that slot's Value with a LazadaProImage built from item.Value. It should also check that keys with no match, and entries with blank values, leave Items untouched.